The comment above the card's timePerspectiveSlider and the two collection/filter-state methods misdescribes who uses them and why. It suggests a live create-groups path feeds the front view. It should state the real single caller and why these members stay minimal, so nobody extends them needlessly.

Today GetSerializedCollectionData returns a fresh, empty CardSerializedCollectionData and ExtractPortfolioFilterState returns a new PortfolioFilterState. The comment explains this as the sandbox collection that PortfolioViewerApplyStrategy's create-groups step hands to the front view, with a new one per call because a card keeps no collection. As I understand the call graph, the only consumer is HandleHoldFingerToFrontView in the strategy's nested class .6. Nothing subscribes that handler, because the step subscribes .7's HoldFingerToFrontView instead. That handler also fills every field of the new collection itself. So the old wording implies a data flow that does not really run, and it invites someone to put real state here. I still want to re-check the subscriptions in the strategy before writing this down.

I am only rewriting the comment, not changing the members. Their current minimal behaviour already matches what that one call needs. The new comment should name the handler, note that it is unsubscribed, and say that the slider is the one the card's prefab sets. No other code changes, and because behaviour stays the same there is nothing new for a test to pin down.